Two player-facing paths have no test coverage. The first is the title screen's button for generating a hand-over code. A player who already issued a code from the other-menu flow should see that same code and password again on the title screen. The second is a disc on the home screen. Tapping it should show the unit it holds, with the unit's name and level.

Please extend the existing end-to-end tests to check both behaviours against the stub server. Then a regression in the title-screen code display or the disc chip would fail the suite instead of reaching players unnoticed.

The existing test drives the client through `Player.Run`. It calls `OtherMenuSceneController.OnClickHinemosuTakeOverButton` and confirms that screen 0 shows `MainText` with code 12345678 and password pass1234, and that screen 1 shows `HinemosuTakeOverCodeConfirmWindow`. It then moves to a transferred device. Nothing checks the title screen's `TapStartSceneController.OnClickGenerateHangOverCodeButton`. That is the other way a player reaches the same code, so the two paths could drift apart without the suite noticing.

I want a separate `Player.Run` on the same device, right after the first one and before the transfer. It calls the title-screen button, captures the screen, and asserts the identical `MainText` string. Using the same device means the server already holds the issued code. The assertion therefore pins down that the title screen shows the existing code and password, probably without issuing a fresh one. I keep it before `Player.TransferredDevice` creates the other device, because the transfer probably invalidates or consumes the code.

For the disc, the home-screen test already has a beginner device and a sequence of calls that ends in a screen dump. Another session would have to replay the login-bonus windows, so I append `call MainMenuSceneController.OnClickDiscCallBack 0 1`, then `screen`, to that same sequence. That makes it screen index 3. The expected `_unitNameText` "剣の式姫" and `_unitLevelText` "Lv.6" come from the stub data for this player. The arguments 0 and 1 are probably a disc index and a unit or slot. I still need to check that this pairing maps to that unit in `data.json` and in the callback's signature. I also update the comment above the test so it says a disc's chip shows its unit.

The edge case to watch is screen ordering. The assertions depend on screen indices, so the new `screen` has to come after the notice screen, and nothing before it may add an extra capture. I check both the name and the level, so the test fails if the chip shows a stale or default unit. The output is passed as the assertion message, which keeps failures readable. No production code needs to change if the behaviour already works. If either assertion fails, that points to the controller, which then needs a look.